The crow spawner sits at x 300, inside the visible area, so a crow can wait on screen in the scene. Crows should spawn out of view to the right, the side they fly in from and off to. That way none of them idles where the player can see it.

The scene setup creates a CrowSpawner and places it at (300, 100, 0). Its fields set spawnChance 100, spawnLimit 1 and spawnTime "25 35", and m_SpawnCrowPrefab is a Crow. At x 300 the spawn point is inside the view, so a spawned crow can appear and wait on screen. I'll move the spawner to x 800, keeping y 100 and z 0. That is probably past the right edge, the side crows enter and leave by. I'll add a short comment saying why. I'm not changing the spawn rules or the prefab. Those aren't the problem, and a bigger change to how crows behave isn't needed for this.

The driver's click commands now report a point outside the window as "out of the view" and don't click. So a test that checks crows start off screen should fail if it tries to click a crow at its spawn spot. Whether 800 is really past the right edge depends on the camera and window size, which I still need to check.